The buffer's pending-length read returns either the oldest chunk's length or the whole buffer size, and it does so without locking. Receive callbacks on other threads can change the buffer and chunk index while it runs, so the caller may see a torn or stale length. It should read consistently.

Right now GetDataLen checks bufferIndex.Count, returns bufferIndex[0] if there is an entry, and otherwise returns Buffer.Count. None of this is under lockerLock, and the summary comment even says the read skips the lock. Meanwhile, data arriving from socket callbacks adds to and trims Buffer and bufferIndex. That leaves a window where the count check passes but index 0 is gone or changed before it is read, or where Buffer.Count is taken partway through an append. The result can be an ArgumentOutOfRangeException or a length that matches neither state.

The simplest fix is to wrap the whole body in lock (lockerLock), the same lock the rest of the class probably uses for these fields. Both branches then return from a single consistent snapshot. I would rather do that than copy values into locals, which would still race. It is probably worth checking that no caller already holds lockerLock across a blocking wait. C# locks are reentrant, so a nested lock is fine. The doc comment has to lose the part saying the read takes no lock. A test should hammer appends and chunk consumption from one thread while another calls GetDataLen, and it should assert that no exception is thrown and that each result equals either a recorded chunk end or a buffer size.